Controllers refer to the same permission under several different names. The partition user-removal endpoint uses EDIT_PARTITION, while user controllers use EditUsers and UsersEdit for one concept, and View appears as both a prefix and a suffix. Permission references should follow one consistent naming scheme, so nobody has to guess which spelling a new endpoint needs.

The partition user-delete action checks Permissions.EDIT_PARTITION in two places. One is the RequiresAccessToAnyPartition attribute, which only needs the permission in some partition. The other is the FilterActorByPermission call, which narrows the partition-user rows to those this session may edit. Other controllers spell permissions in mixed styles for the same ideas, for example EditUsers against UsersEdit and ViewDoors against DoorView. I'm settling on a Verb_Nouns form (Edit_Users, View_Doors, View_Panels), so here this becomes Permissions.Edit_Partitions.

Both references in this method have to move together. If the attribute and the filter disagree, the gate and the row filtering will check different permissions. This is a rename only, with the same semantics: the partition lookup, soft-delete filtering and userId match stay as they are. The permission definitions, and every other caller in files I haven't opened yet, still need a look so the build compiles and no old name survives. I also need to check whether the enum values are persisted by number or by name, since a name-based store would need a migration. A test should confirm that an admin with edit rights on the partition can still remove a user and that one without them gets 403.